Several things in the parameter logic go wrong from a fresh start. The UI reaches controls and modes by string names such as "Pcontrol", "PEEP" or "PCV+", but those names are never filled in from the controls themselves, so lookups by name cannot be relied on. The IBW info value and the default spontaneous rate stay unset until the user changes IBW. Checks on whether a control belongs to a given mode ignore the mode they are asked about. Names, IBW-derived values and per-mode checks should all be correct as soon as the logic is constructed.

Right now the ParameterLogic constructor builds the mode objects, calls _createControls, puts the backup controls into their slots, registers the change handlers and the device-event callback, and stops there. Nothing in it fills the string tables the UI goes through. GetParam("Pcontrol") and SetActiveVentilationMode("PCV+") therefore depend on tables that nothing here builds. Each control already carries its own UnityID, and the ACTIVEMODE control's item list is in VentModeID order, so the names can be read straight from the controls. A separate hand-kept list would drift from the controls.

The table-building code is a static helper in the backend namespace. I call it immediately after _createControls and before the ControlledBackupParameter objects go into the BACKUP_* slots. At that moment those slots hold nothing, and the helper names each backup "Backup_" plus the uid in the slot just before it, which is the backup's primary. It then builds ControlsHash over every slot from _FIRST upward and reads MODE_NAMES via FormatValue on the mode control. Two things still need a look. Its CTL_UID array exists only after Initialize, so I must confirm Initialize runs before any ParameterLogic is made. Also, any slot left null by _createControls would leave a null uid, and using it as a dictionary key throws, so I must check that every slot from _FIRST up to the control count is filled. A second ParameterLogic simply overwrites the existing entries, which fits the tests building a new one each time.

The startup IBW problem: onStartupControlChanged is where an IBW change sets the default spontaneous rate on m_ventilator and, as I understand it, updates the IBW info value. It only runs when an event comes in, and none comes in for the starting value. I could copy the rate table into the constructor, but that would duplicate the thresholds. I would rather send the IBW control through the same handler once, at the end of the constructor, with ParameterEvents.VALUE alone. Since USER is absent, the branch that tests for flag 5 does not run, so no height or IBW value is written back during construction.

That flag test needs a clearer comment. With VALUE = 1 and USER = 4, the value 5 means a value the user changed. The comment in the height case also claims that setting BODYHEIGHT_INCH raises an event that loops once before settling. In fact a program-set value carries no USER flag, so it never gets back into that branch. I am correcting both comments to say this.

TryGetParam takes a mode but never reads it. It returns IsActiveOrPreset on the control's current state, so asking about a mode that is neither active nor previewed gives an answer about whatever the control happens to be doing now. I am switching both overloads I touch to ControlledParameter.ControlsMode(m_timingPhilosophy, mode), so the answer comes from the mode's own set of controls under the configured timing philosophy. The overload with two ids and any callers that leaned on the old behaviour still need a look.

For tests, I want these pinned. Name lookups should resolve, including the mode names. Preset versus active state should follow SetVirtualVentilationMode and SetActiveVentilationMode. Right after construction the IBW info value should equal the IBW control. After a gender change the IBW should follow the patient model, and the info value should follow the IBW. A user change to PEEP should still move the ASV pressure limit's dynamic minimum, which shows user-flagged changes still reach the handler.